Two helpers are written twice. The rectangle-union routine lives in both ScreenReading and ResultScreenLayout. The OCR label mending, which turns zero into letter O, is also repeated in VideoJudgmentReading. Each should have a single source so that fixes cannot drift apart, and the behaviour should stay the same.

ScreenReading keeps a public Union that takes the bounding box of a set of NormalizedRects. It uses it internally and in ReplayWatchRunner, which merges the first 20 cumulative cells and then the rest into two OCR areas. ResultScreenLayout has its own private Union doing the same job, along with a private Label that applies ResultValueParser.Identity and then replaces '0' with 'O'. VideoJudgmentReading.Grade writes that expression out inline. The duplicates are the problem: one copy could change and the other would not follow.

I'll keep the ResultScreenLayout versions. They sit with the layout geometry and label logic they belong to. Union becomes public and Label becomes internal. I'll delete ScreenReading.Union, and point ScreenReading, ReplayWatchRunner and VideoJudgmentReading at the shared ones. Before deleting, both Union bodies need a check that they compute the same min and max extent. Other callers of ScreenReading.Union probably exist and need a project-wide search. Tests should pin down that Union of the two cell slices gives the same rectangles as before, and that Grade still maps "K00L" to KOOL.